The cash-to-bank transfer form, cbnEnteghal, is half wired. Clicking Edit or Delete does nothing. Enter in the grid does not open the lookup for an empty code cell. Moving between grid rows does not refresh the fields below the grid. The keyboard shortcuts (Insert, Ctrl+Delete, Ctrl+E, Ctrl+S and the others) only work from a few boxes. The form also sits in a different namespace from the rest of the project, and it repeats declarations that belong with the form's layout. It should build cleanly and behave like cbnDP.

Right now cbnEnteghal is a partial class under the namespace midevio. It declares its own state and controls at the top: mformName, P_No, inEdit, codeP1, codeP2, kind, dtNghdBnk, three of the grid columns, several buttons and text boxes, the two SqlCommands, and the PopupCheck dialog field. The related files use the namespace الماس. That includes cbnDP, the goods picker dlgStrMenuKala, and the cheque dialog accCheck under الماس.مالی. Keeping this form under midevio splits it off from the classes it works with, so I am moving it into الماس.

The field block is the other build problem. The handlers still use dtNghdBnk, codeP1, codeP2, colCode1, PopupCheck and the rest, so those fields have to live somewhere. They are probably declared again in the form's other partial part, next to the layout code. Two partial parts cannot both declare the same member, so this block has to go. Before I delete it, I still need to check that each member really exists in that other part. That includes mformName's doc comment about title, help topic and cheque dialogs. PopupCheck must keep its WithEvents there, or the Handles PopupCheck.Closed clause will not compile.

The runtime bugs have one cause: several handlers exist but have no Handles clause, so no event of their own control ever calls them. btnEdit_Click and btnDelete_Click do all the checks, such as closed fiscal year, edit rights and date range, but only Ctrl+E or Ctrl+Delete reaches them. A mouse click never does. grdNghdBnk_EnterKeyPressed and grdNghdBnk_CurrentRowChange are in the same state. Adding Handles to each one is simpler than wiring them with AddHandler in the load code, and it matches how the rest of this file and cbnDP are written.

The keyboard handler cbnDP_KeyDown (the name is kept from the sibling form) only listens to txtMabD, txtSharh, btnNext, btnPreview and btnNew. I am widening it to MyBase.KeyDown and to btnDelete, btnEdit, btnRowDel, btnRowNew, btnSanad, btnSave, cmbKindC, txtDate and txtNo, the same way cbnDP already lists its controls. The handler decides what to do by checking the sender in places, for example txtNo or cmbKindC with Return. So the extra senders should only add shortcut coverage and should not change behaviour for existing ones. I still need to look at whether the form has KeyPreview on. If it does, hooking MyBase.KeyDown together with the child controls could run a shortcut twice for one key press. Something like Insert adding two rows would show that quickly. column_txtKeyDown also gains colRecordNumber, so the Insert and Ctrl+Delete rules work from that column too. That column, btnSanad and btnSave have to be declared WithEvents in the other partial part.

Edge cases. Ctrl+Delete on a closed year must still exit silently, because btnDelete_Click checks IsClosedYear first. Now that the click is wired, that same check applies to mouse clicks. The button itself is not disabled for a closed year. btnEdit_Click begins with its own Enabled check, which still matters, because the keyboard path calls it directly and skips the button's own enabled state. CurrentRowChange already exits when CurrentRowIndex is -1, so an empty grid is safe once the event is live.

For testing, I want to pin down several things. Clicking Edit and Delete runs their checks. Enter on an empty code cell in column 1 opens the lookup. Changing rows refreshes the detail fields. Insert pressed on txtNo adds a row when btnRowNew is visible, and starts a new voucher otherwise. Each of these shortcuts fires once per key press. The project must build with no duplicate member errors under the new namespace. Callers that refer to midevio.cbnEnteghal by its full name will need updating too.